CAN decoding sees the same section ID two different ways. Outgoing frames treat the configured ID as hexadecimal, but the receive side reads it as decimal, so replies to a section such as "100" (sent as 0x100) are never matched. Extended IDs like "18FF50E5" cannot be matched at all. On top of that, an item that has both function codes set is decoded when only one byte matches. Incoming frames should match their section's hex ID, and such items should be decoded only when both function-code bytes match.

GetReadData already converts sendParam.ID with base 16. In UnCode, though, each section's ID goes through Convert.ToUInt32 with no base, which is a decimal parse. A section configured as "100" therefore sends 0x100 (256) but only matches received frames with ID 100, and a hex ID containing letters would fail that parse. I'll make UnCode parse with base 16 too, so one string means one ID everywhere. The other way, switching the send side to decimal, would change what goes out on the bus for every existing configuration, so I'm not taking it.

The function-code filter skips an item only when both codes are set and both bytes differ. That makes it behave like an OR. To require both bytes to match, the skip has to fire when either byte differs. Items with only one code, or none, keep going through the unchanged null check. Callers that pass IDs have to move to hex: the example CLI should parse its id argument with base 16, and its usage text should say so. Tests should send 0x100 and also cover an extended ID. They should check that frames matching only one function code leave Speed and Temperature null. Decoding should still stop at the first matching section.